On the grades form, a pupil who is enrolled in a group but has no subjects is not covered by any test. Selecting that pupil should show the name and an empty grades grid, and pressing a grade button such as "10" should do nothing harmlessly instead of failing.

The existing test switches the group combo dGrupo to "2B" and checks that NotasGrid has no rows, because nobody is enrolled there yet. What it never exercises is the case where a pupil exists in a group but has no subject rows. The grade buttons probably assume a current grid row. With an empty grid there is none, so a click could throw or write a grade against nothing. I don't know that this fails today, so I want the test to pin it down.

I'll extend that same test rather than write a new fixture. I insert an Alumnos row for Eva and a Matriculas row for 2012, group '2B', with no subjects. Then I re-select "2B" and refresh, and assert three things: cAlumnos shows "Eva", NotasGrid has zero rows, and Boton(f, "10") runs without an exception. If the click does throw, I still need to look at the button handler and guard it.